The random expression picker on Live2D story characters is wrong in two ways. It sets an expression that does not match the motion it chose, because of an index mismatch. It can also hang the game forever when no motion other than the current one is available. It should pick a valid different expression, or do nothing.

Right now the method draws a random index into mtnFiles until it finds a non-null entry that isn't equal to currentExpression. It then casts that raw index to StoryEnum.Expression. StartMotion uses a minus-two mapping between expressions and mtnFiles slots, so index i corresponds to expression i + 2. As a result, both the comparison against currentExpression and the final SetExpression call are off by two. The "avoid the current expression" check excludes the wrong slot, and the chosen expression plays a different motion than the one sampled. Separately, if every slot is null or the only non-null slot is the current expression, the while loop never exits.

I'll apply the +2 offset consistently in both the comparison and the SetExpression cast. I'll also add an up-front scan for at least one eligible slot and return early if there isn't one. That is simpler and more predictable than capping retries. A test should cover an all-null list, a list whose only motion is the current expression, and a check that the picked expression's slot is non-null and differs from current.